The full constructor of ObraBex.Management.DataGrid and its private helper SetValuesGrid take a parameter for the web form's default visibility whose name is misspelled: pWebFormVisibleDefautl. Every sibling parameter ends in "Default", so this one sticks out. It shows up in IntelliSense, and anyone who passes it as a named argument has to copy the typo. Please give it the spelling that matches the property it feeds, WebFormVisibleDefault. Behaviour must not change: the value still becomes both the default and the current web form visibility.

Today the public DataGrid constructor takes a long list of optional defaults, one group per platform: Win, Web and Mobil. Each group has a list-visible flag, a list width and a form-visible flag. The constructor passes them straight to SetValuesGrid. SetValuesGrid first falls back to the data field name when the label is empty. It then writes each platform default twice, once into the "...Default" property and once into the current property, so a new row starts with current equal to default. The web form flag follows this path too, but both methods spell its parameter pWebFormVisibleDefautl. Inside SetValuesGrid it goes into WebFormVisibleDefault and WebFormVisible.

This is a naming defect, not a logic one. The value already reaches the right properties. The problem is that the public signature carries the typo. In C# a parameter name is part of the callable surface whenever someone uses named arguments, so a caller writing pWebFormVisibleDefault: today would fail to compile. The typo also makes the parameter hard to find next to its correctly spelled neighbours. I am doing this as part of a wider tidy-up of naming and redundant code across the management data layer. That same pass drops needless ToString calls on values that are already strings, returns LINQ results directly without a temporary, and applies the l prefix to locals such as lID, lItem and lAddress.

The fix is a plain rename inside the one file. It covers the constructor's parameter, the argument it forwards to SetValuesGrid, SetValuesGrid's own parameter, and the two assignments that read it. I am not adding an overload or keeping the old name alongside the new one. Those options would keep the typo alive in the public API, and because every other parameter is optional, a second overload with the same positional shape could not even be declared. Nothing is reordered, and the default stays true, so every positional caller compiles and behaves as before.

The main risk is callers that use the old name as a named argument. The client-template code in the data layer builds a DataGrid positionally and passes lListItem.WebFormVisibleDefault in the twenty-first slot, right after WebListWidthDefault. The comment there warns that the order must stay aligned with the constructor, and it still is. I still need to search the rest of the solution for pWebFormVisibleDefautl: in case some caller used it by name. Any such call breaks at compile time rather than silently, which makes it easy to find. SetValuesGrid is private, so only this class uses its parameter name.

There are no runtime edge cases, because no expression or default value changes. The empty-label fallback, the width defaults of 0 and the true visibility defaults are all untouched. The only thing to confirm is that every use of the old name is replaced. If one were missed, the build would fail, not misbehave.

A test should build a DataGrid through the full constructor with the web form default set to false and everything else left at its defaults. It should assert that WebFormVisibleDefault and WebFormVisible are both false, while WebListVisible and the other platforms' form flags stay true. A second case should pass the value by the new named argument, which pins the spelling in the public signature. Comparing the result with a positional construction would also guard the argument order the template code relies on.